Weighted random picks in this file do not follow their weights. When a tool is rolled after the price check, the roll is drawn between the first and last entries' weights, so some entries can never come out and the result does not follow their share. The pick over running totals draws its roll from the first total upward, so the last entry is reachable only when it is the only one. Every entry should come out in proportion to its weight, including the first and last.

Both picks make the same mistake. The roll starts at the first entry's value instead of zero, and the loop scans from the end for the highest entry whose value is at or below the roll. For the running-total list, totals of 3, 8 and 10 give a roll from 3 to 9: 3 to 7 picks the first entry, 8 or 9 picks the second, and the third is reachable only when it is the sole entry. The tool roll after `price` is worse. Its `ToolWeight` values are raw per-entry weights, not totals, so a range between the first and last weight means little, and for unsorted weights it can even be empty or backwards.

The two lists hold different kinds of data, so I handle them differently instead of forcing one shape. For the raw weights I add up the sum, roll from 0 up to that sum (exclusive), and walk forward subtracting each weight until the roll goes negative. That entry sets `index` and `id`. For the running totals I roll from 0 up to the last total and take the first entry whose total is above the roll. Both follow the usual int `Random.Range` semantics, where the maximum is excluded. The weapon-upgrade and drop picks elsewhere get the same correction, so the picks stay consistent.

Edge cases: if every weight is zero, the roll is 0, nothing matches, and the existing defaults (index 0, id 0) remain. An empty running-total list still throws on the last-element access, and that behaviour is unchanged. A test should force rolls at the boundaries, where 0, 2, 3, 7, 8 and 9 map to the first, first, second, second, third and third entries. It should also check over many draws that frequencies match the weights and that the last entry comes out.